Several methods in this form code are hard to read because their locals have names that say nothing about what they hold. The combo being built is `var___objc`. In the selection-changed handler, the category filter is `var___total`, the current time is `var___t2`, the day index is `var___tmp`, and an hours entry is `var___tableRow`. The loop-end increments also declare a throwaway double just to compute counter+1. I want these locals renamed after what they mean and the increments simplified, so the code can be followed and maintained. Behaviour must not change at all.

I start with what the code does today. Four loops work by index: the one that runs before `__main_arltried` is sorted, the one that copies it into `lbxkateg` after sorting, the one that copies it again item by item, and the row loop in `__main_cbxtovar_selectionchanged`. Each loop keeps a double counter and a string shadow of it, and each pass ends by setting that string to counter+1. It does this through a statement like `double var___tmp1; var___pom=((var___tmp1=var___k+1)).ToString(cul);`. That extra local is written once and never read. It only adds noise, and it makes the reader wonder whether the temporary matters. Writing `(var___k+1).ToString(cul)` gives the same string from the same double, so these loops behave exactly as before.

The main need is naming. In the combo builder, `var___objc` is a `CEnhancedCombo`. I call it `var___combo` so it reads like the button builder's `__button`. The selection handler is the worst case. `var___total` holds either the first character of the selected `cbxtovar` value or the marker "NA", so it is really a category, and I call it `var___category`. `var___tmp` holds the result of `__main_dentyzdna`, the day index that picks the hours column, so it becomes `var___day`. `var___tableRow` is only a scratch slot for one element of `var__main_casy`, an hours string being parsed, so it becomes `var___time`.

`var___t2` needs more care. It first holds the current ticks, which are passed to `__main_dentyzdna`. Then it is overwritten with the time-of-day value that the four interval comparisons test against. I considered splitting it into two locals, but I keep the single local and call it `var___now`, because both values are "now" in some form. Keeping the same assignment order also keeps the existing guarantee that the day index comes from the full ticks before they are overwritten. The comment that names this local has to change to `var___now` along with it, or it will point at a name that no longer exists.

I rename only. I do not restructure anything else, even where the code invites it: the repeated `htControls[...]` lookups, the string shadow counters, and the mix of `RCompareEqual` and `LCompareEqual` in the type filter all stay as they are. Folding those together would change evaluation or lookup behaviour, and this work should be provably neutral. The other builders and handlers are getting the same kind of cleanup, with parent names and loop indices given real names, so this fits that direction.

For edge cases, the null and empty guards on each `casy` element and on the screen factors still go through the same temporaries, the `casy` one only under a new name and the screen-factor ones unchanged. An empty `var___pom` still falls back to index 0. Before I finish I still need to check that none of the new names (`var___combo`, `var___category`, `var___now`, `var___time`, `var___day`) collides with another local or field in its method, and that no code outside these methods or comments elsewhere refer to the old names.

Tests should confirm that nothing moved. `lbxkateg` should get the same sorted items in the same order. A combo built with a given scale factor should get the same integer Left, Top, Width and Height, and should replace an existing entry with the same name in `htControls`. In the selection handler, picking a specific type or the last "every type" item should give the same `tblhlavna` rows with the same "true"/"false" open flags for a fixed clock time. That should include a time exactly on an interval boundary, since both ends are inclusive.